The forecasting screen gives wrong numbers. A seasonal forecast of a flat history comes out near double its level, and a growth control of 75 cuts the whole forecast to 75% instead of damping its growth. The seasonal "last five years" median uses the largest values, not the latest years. Monthly forecasts return roughly a year's total. Credit-only accounts crash. The expense query and forecast years are fixed at 2024/2023 and ignore the selected fiscal year. A flat history should forecast flat, and every account should produce a row for any chosen year.

The seasonal model's Forecast adds trendComponent and seasonalComponent and then multiplies the result by _extremityScale. The seasonal value from CalculateDynamicSeasonality is a median of the actual expense values, so it is a level, not a deviation. Adding a level to a trend level roughly doubles a flat series. The scale factor then shrinks the total instead of limiting growth. For history of 100, 100, 100 with growth control 75, the answer should stay near 100. I will subtract the historical average expense from the seasonal value so it becomes an offset. I will move _extremityScale off the final result and into CalculateTrendWithLinearRegression, next to minGrowthRate on the slope term. That way it damps growth, and a flat history (slope 0) is not changed by it.

There is an empty case too. The regression falls back to sumY / n when the denominator is zero, and with no rows n is 0. A credit-only account probably leaves _historicalData empty, because the comment says n counts positive rows. That divides by zero. I prefer an early return of 0 at the top of Forecast over guarding inside the regression. Forecast also calls _historicalData.Min, which would throw on an empty set, so a guard deeper down would not be enough.

Median sorts the list it receives in place. CalculateSeasonalComponents calls it on the full list first, so the Skip that follows picks the five largest values, not the five most recent. Passing a copy to the first call fixes that. It only helps if each cycle's list is built in year order. That depends on how _historicalData happens to be ordered, so I will iterate it ordered by Year when grouping.

The monthly model's intercept returns the total of Y minus slope times the minimum time. Twelve months of 50 therefore give about 600 instead of 50. The usual least-squares intercept is the mean of Y minus slope times the mean of X. I will express the mean time as an offset from the earliest year, because the forecast probably measures time from there. That mapping still needs a look against CalculateSlope and the forecast call. With a zero slope the result is the plain mean either way.

The loader query filters on gltr_fisyr < 2024, and the forecast loop checks YearsCode.Max() == 2023 and starts at 2024. I will pass cboFY.Text as a @FiscalYear parameter through Dapper. The last-year check becomes the parsed year minus one, and the projected years start at the parsed year. int.Parse will throw if the combo text is not numeric, so that is worth checking. Downstream, newestRealYear uses Max over positive real rows, which throws when an account has none. DefaultIfEmpty makes it 0. The name lookup then finds nothing, so expenditureName.Min() returns null, and I fall back to an empty name instead of dereferencing it.

Tests should pin three things. A flat yearly series of 100 with cycle 1 and growth control 75 should forecast between 98 and 102, which allows for the random-effects noise. A single negative row should forecast exactly 0. Twelve monthly values of 50 should forecast 50 for the next January. Between them these cover the doubling, the percentage cut, the empty crash and the monthly total bug.